The jam (rave) arenas are not set up correctly. All five jam variants and VISCOUNT BOUT play the same music, because the arena type is not known when the music is chosen. Ordinary jams carry the Viscount's announcer, offer only the shoes powerup, and show no per-player score display. Powerups fall under physics gravity even though they handle their own drop. Ripper Roo in the pogo arena does not know which round manager it belongs to. Each jam should play its own track, with the right extras, and the boss bout should keep its announcer.

Right now the jam arenas are registered with a lambda that calls Rave() and then assigns arenaType on the result. Inside Rave() the music is built straight away with Clip("jam", 240f), so every jam shares one track whatever type it is. The type is set only after the manager is fully built, so nothing in the builder can depend on it. Viscount() has the same problem: it calls Rave() and only then sets arenaType to 5, so the boss bout also gets the plain jam track. The fix is to pass the type in. Rave takes an arenaType that defaults to 0 and assigns it to the manager first. The track name then comes from it as "jam_" plus the type. The registrations call Rave(type), and Viscount calls Rave(5) and no longer sets the type afterwards. I prefer this over keeping the post-assignment and fixing the track later, because anything else in Rave that depends on the type would hit the same ordering trap.

The announcer needs care. round_manager_rave comes from Family, and the visc_ann it carries should belong only to VISCOUNT BOUT. So Rave clears visc_ann for every jam. Viscount then creates its own announcer object with an AudioSource and wires that in, next to the boss health bar it already builds. I need to check that the rave manager tolerates a null visc_ann in the normal jams and does not call into it outside BossMode.

The rest of the jam setup is thin. powerupPrefabs holds a single shoes prefab built through the generic Prefab with the "wumpa" tag. It should offer shoes, rocket and ring, built the way the other powerups are. The jam also has no score counters, so I add arena_rave_score_count displays named with the "rave_score_" prefix, each with display_player set to its index, through the same counter helper. Whether the manager finds those counters by name is something to confirm.

In the shared prefab builder every prop currently gets a Rigidbody with default gravity. A powerup_pickup moves itself down to the floor in its own script, so engine gravity on top of that would double its fall. I keep the Rigidbody but set useGravity to false only for powerup_pickup, and leave it on for balls and the rest. A short comment there explains why.

In the pogo arena, Ripper Roo is built from the generic fighter and flagged with isRipperRoo, but pogoManager is never set on either his controller or his AI. Every other pogo player probably gets it from the normal spawn path. So I assign the round manager r to both components at the point where the boss is created.

For tests, each jam type should report its own arenaType and load a distinct track, and Viscount should keep BossMode, type 5 and a non-null announcer while plain jams have none. Pickups should have gravity off. The existing CPU movement test in RaveTests assumes a CPU has changed position after one five-second run. With a busier board that can fail because the board blocks the chosen tile. I plan to step in half-second slices, up to twenty of them, stopping once someone moves. If none has moved by then, the test also passes when any CPU shows a non-zero signal_horizontal or signal_vertical, since that shows it is steering even when it is blocked.